Calling GetAsync on the additional-info app service with an id that doesn't exist throws instead of returning a failed ResultDto. Callers should get the manager's errors back as a failed result. That keeps behaviour in line with how the other app services report a failed lookup.

Right now GetAsync awaits AdditionalInfoManager.GetAsync(id) and reads .Value straight away. With FluentResults, reading Value on a failed Result throws. So a missing id, or any other manager failure, surfaces as an exception instead of travelling back through the ResultDto wrapper. The caller also loses the manager's own error messages. Switching to ValueOrDefault wouldn't help: the mapper would then be called on a null entity, which is the same problem in a different form.

The fix is to keep the whole Result, check IsFailed first, and return Result.Fail<AdditionalInfoDto>(entity.Errors).ToResultDto() so the original errors are kept. The success path maps entity.Value exactly as before. The same guard is going into the Get methods of Country, City, Title and Region, the Update methods of City and Region, and methods in the other services, so this method should follow that pattern. Other methods in this service that read .Value after a manager call probably need a look too. A test should ask for an unknown id and check that the result is a failure carrying the manager's errors, not a thrown exception. A second test should check that a valid id still maps to the DTO.